The first-screen button listener still depends on the Boo runtime. It uses the Boo runtime's string-addition helper only to build two debug log messages, one for the selected language and one for the first-time flag. We want the script to be plain C# with no Boo dependency, so the project can drop that library. The log output must stay the same.

Right now firstscreenbuttonlistner imports Boo.Lang.Runtime, and as far as this file goes it needs it only for RuntimeServices.op_Addition. That helper appears twice. One call builds "Selected Lang int =" followed by the int read from PlayerPrefs "SelectedLang" (default -1). The other builds "isfirsttime = " followed by PlayerPrefs.GetInt("isfirsttime", 1). Both results go straight to MonoBehaviour.print. In each case a string is concatenated with an int, and C#'s own + operator does the same thing and produces the same text. So I can use native concatenation and remove the using directive, without writing a helper or switching to string.Format.

The only edge case is negative values. Negative values such as -1 turn into "-1" under plain concatenation, just as they should. The language and first-time logic around these prints stays as it is. Other scripts probably still reference Boo types, so they need their own cleanup before the runtime library can be removed from the project. A compile check is the main test: the file must build without Boo.Lang.Runtime. On top of that, a quick look at the console should show the same two messages at startup.